The calendar wrapper's event handlers have names that no longer match what they do. The handler for the "previous" button is also wired to the "next" button, but its name only mentions prev. The selection handler is named after a control called calendar1, while the field it serves is _calendar. The selection handler also sets up a local variable that nothing uses. Together these make the month navigation and date-selection code harder to read and easy to misread. The handlers should be tidied so their names describe their roles, with no change to how the calendar behaves.

In the constructor, both prev_button and next_button hook PreviewMouseLeftButtonDown to the same handler, labelPrev_MouseLeftButtonDown. Each button's Tag holds the month step: 1 for next, -1 for prev. The handler's own summary says it handles both directions, yet its name says otherwise. The SelectedDatesChanged handler is named calendar1_SelectedDatesChanged. The field is _calendar, and the DisplayModeChanged handler beside it already follows the _calendar_ prefix. So the naming is inconsistent within a few lines.

I'm renaming the shared click handler to labelPrevNext_MouseLeftButtonDown and the selection handler to _calendar_SelectedDatesChanged, and updating the three subscriptions in the constructor to match. I considered splitting the click handler into separate prev and next methods. I'm not doing that, because the Tag-based step is a deliberate single path for both directions, and splitting it would duplicate the clear-and-step logic. Renaming fixes the misleading part and leaves that design alone. Both handlers are private and wired in code here, but I should search the project, including any XAML, for other references to the old names before dropping them.

Inside the selection handler, the local t is assigned selected_date.Date and, as far as I can tell, is never read. The Contains check on _dates_with_data uses selected_date directly, and the nearby comment says the match is exact. Removing t does not change that lookup. I am deliberately not switching the check to the date-only value here, because that would alter matching behavior and is beyond a tidy-up.

In the same pass, the time-setup code casts ShowDialog().Value to bool. ShowDialog returns a nullable bool, so Value is already bool and the cast is redundant. Dropping it changes nothing at runtime.

None of this should change behavior, so verification means confirming nothing regressed. Clicking prev and next should still clear the selection and step the displayed month in the right direction. Selecting a date should still call _UpdateDates and raise the selection event with the chosen date. The build should succeed with every reference to the old handler names gone.